The trick animation controller looks up the "PlayTrick" animator parameter by string name every frame in Update, hashing the same string over and over. That is wasted work on a hot path. The lookup should behave the same but avoid the per-frame rehash.

Right now Update reads the current state of the trick layer, then calls GetInteger with Animator.StringToHash("PlayTrick") built inline. The hash of a constant string never changes, yet it is recomputed on every frame for every instance of this component. If the current state is the idle state and the value is greater than zero, the matching trick state is played. I want to compute the hash once in a static readonly int field, next to the existing IDLE constant, and pass that field to GetInteger. A static field is shared across all instances and is initialized once.

Caching it per instance in Awake would also work, but a static field is simpler. The string-based Play call still concatenates names each time, but it only runs when a trick starts, so I'm leaving it. Behavior shouldn't change, so a test should confirm that a positive PlayTrick value still triggers the right state from idle.